In the settings service, the two boolean getters IsMyPicturesBackupOptedOut-style and HasGoneThroughIntroFlow store their result in a local variable before returning it. The intro-flow one names that variable isFirstTimeUse, which means the opposite of what it holds. Simplify both so readers are not misled, with behaviour left the same.

Both methods call GetValue with a default factory returning false and then block on FirstOrDefault. In HasGoneThroughIntroFlow the result goes into a local called isFirstTimeUse. That name is inverted, because a true value means the intro flow is already done, not that this is the first use. Callers elsewhere negate the result to get the first-use meaning, so the misleading local invites mistakes. The opt-out method has a redundant local of the same kind. I'm returning FirstOrDefault directly in both, rather than renaming the locals, because the method names already say what the value means and a temporary adds nothing.

The observable, the default factory and the blocking FirstOrDefault call all stay the same, so a missing setting still yields false. No caller needs to change. Existing tests, if any, should still confirm false for a missing key and the stored value otherwise.